A property can only point to its owner's ledger account. There is no way to record the owner as a supplier. Leases created from a property need both the owner's account and the owner as supplier, so that payments to owners can go through the supplier workflows. Please let a property store and carry that supplier link.

Right now the property value object in Data.VO.RealEstate keeps PropertyOwner as an AccountVO and maps it with a many-to-one reference that does not cascade. Nothing ties the property to a CustomerSupplierVO. So anything that needs the owner as a supplier has no source on the property and would have to look one up or ask for it again. I'll add a nullable CustomerSupplierOwner reference next to PropertyOwner rather than replace the account. Ledger postings still need the account, and the supplier is a separate entity. Its mapping uses Cascade.None, like the other account references, so saving a property never creates or changes a supplier.

Other work follows. The schema probably needs a CustomerSupplierOwner foreign-key column. The property form and DTOs need to expose the field. Lease creation needs to copy both the account and the supplier into the lease. Existing properties will have no supplier set, so the lease code has to accept null. Tests should check that the reference survives a save and reload. They should also check that a new lease receives both owner values, and that a missing supplier does not break lease creation.